Several MonoBehaviour scripts, AlterChildren among them, open many methods by copying `this` into a local alias such as `_self_`. They then call their own methods through that alias and touch fields through `this`. The alias adds nothing. It makes the code harder to read, mixes two ways of referring to the same object in one method, and invites the question of whether it ever means anything other than the current instance. I want these aliases gone from AlterChildren and the related scripts, with the methods called directly and behaviour left exactly as it is.

In AlterChildren, fnInit, Nothing, ApplySettings, fnSectionCheck, fnDistructoVisibility and the coroutine TimedDistructoVisibility each begin with `AlterChildren _self_ = this;`. They then call SetLocalScript, FindServerSettings, fnSectionCheck, fnDistructoVisibility, fnForceLowQualityVertexLitSurface and the coroutine starters through `_self_`. The same methods read and write fields through `this`, and they call gameObject, StartCoroutine and the RuntimeServices helpers with no prefix. Why the alias has that name is unclear. It is never reassigned and never passed anywhere, so every `_self_.X()` is exactly `this.X()`.

The aim is readability, not a fix. Because the alias is a plain copy of `this` and is never changed, dropping the declaration and calling the methods unqualified keeps the same receivers and the same order of calls. I considered rewriting each call as `this.X()` to match the field accesses. Instead I use bare calls, because StartCoroutine and gameObject are already used unqualified in these methods, and the other scripts in this cleanup (Checkpoint, DistructoObject, TerrainCausticTextureAnim) take the bare-call form too. Touching the `this.` prefixes on fields would widen the change for no gain, so they stay.

The care point is making sure every use of the alias goes when its declaration goes. In fnSectionCheck the declaration sits at the top, but the uses run far down the method, to the end where it either starts TimedDistructoVisibility as a coroutine or calls fnDistructoVisibility directly for intro objects. Missing any one of them breaks compilation. The compiler will catch that, but I should go through each method to its end rather than trust the first few lines. The same applies to the StartCoroutine(fnPatchReflectiveLighting()) call and the three fnForceLowQualityVertexLitSurface calls deep inside fnDistructoVisibility.

TimedDistructoVisibility is an iterator, so there the alias is hoisted into the compiler's state machine the same way `this` is. Removing it does not change which object the later steps after each WaitForSeconds(0.25f) act on, or when they run. The checks on iVisibilityState < 2 keep their positions between the waits. Conditions elsewhere stay as they are: the LocalSettingsScript and ServerSettingsScript null checks, the UseServerMaxLife and UseServerHealth branches, the name-prefix filter in ApplySettings, and the iLastSectionCheck clamp at 10000.

The other scripts get the same treatment: Checkpoint with `self_`, DistructoObject with `distructoObject`, including `distructoObject.StartCoroutine_Auto(...)` becoming a bare call, and TerrainCausticTextureAnim with `var self`. Other files probably carry the same pattern. I should search the project for locals assigned from `this` and used only as call receivers. Any alias that is reassigned, captured in a lambda, or passed as an argument needs a separate look before I remove it.

No behaviour should change, so there is no new logic to test. The checks that matter are that the project compiles with no leftover alias references and that existing behaviour holds. In play, an intro AlterChildren object should still run fnSectionCheck and fnDistructoVisibility when Nothing is called. A non-intro active object should still run the timed visibility passes. Checkpoint percent updates and DistructoObject damage, including the 777777 dependent-break path, should act as before. A quick scene run covering visibility switching and object damage should be enough to confirm nothing moved.